The connection/nozzle type enum in ValmeDor.Calc.Enums stops at TailPipe. It cannot represent plug, steam, expansion joint, baffle cut, UT, blow-down, process-fluid and similar categories that other sources use. Values of those types cannot be mapped or shown with a readable description today.

Today the enum ends with Other and TailPipe, each tagged with a Description attribute that probably drives display text. Any incoming category outside that set has nowhere to go. It either fails to parse or gets forced into Other. Many sibling enums in this namespace need the same widening, so I am treating this as one pass to extend the vocabulary across them. I will append new members after TailPipe rather than insert them. These members carry no explicit numbers, so appending keeps every existing implicit ordinal unchanged, which matters if the values are stored or serialized as integers.

Each new member gets a Description in the same style. Expansion_Joint keeps an underscore to match the sibling enum that uses that spelling. Custom and M are terse, but I will keep them exactly as the incoming data names them. Code that switches over this enum or maps strings into it still needs a look for unhandled cases. A test should check that existing values keep their ordinals and that every new member's Description resolves.